Robbing another account's coin island needs a test that checks pricing once the day's free robs are used up. Today nothing pins what the island details panel asks for after the last free rob. It should first read "2 robs left today". After one more rob, it should show the coin price from the day's rob price table for the next rob, 5000 coin. Without this, the rob count and the price lookup could drift apart and nobody would notice.

The island details panel reads a day's rob count from the player's Seaway block, RobIslandTimes. Its NeedCoin label shows either how many free robs remain or a coin price. That price probably comes from SystemRefreshCost row 26's NeedMoney array, indexed by the robs done so far. The table check in the other test file now asserts that rows 26 and 27 each carry six prices, one per rob of the day. Nothing yet follows a real rob through to the price the panel then shows. That is the point where an off-by-one between the count and the array index would appear.

I want a screen-driven test rather than a unit check on the lookup, because the bug would show on the label the player reads. The setup has a second account, "islander", start an island attack on island 7 so an island exists to rob. Then I set the screens player's RobIslandTimes to 1, as though one free rob already happened. The panel should say "2 robs left today". Next I rob once. Any of heroes 10001 to 10003 not already in the grid (m_gridTempArr) gets picked, and the battle starts. I poll up to 20 times, five seconds each, for UiWinSeaway's ButtonNext, since the battle length varies.

After the win I reopen island 7. The label must now read "5000", which is NeedMoney[2], the third rob's price. That pins both that the rob counted and that the lookup uses the right index. The test ends back on the main screen so later screen tests start clean.